LTNotificationBox cannot be created like a normal designer component. It has no usable constructors, so it cannot be dropped onto a form or added to a components container. Even in code, its fields do not start at the defaults that its property attributes advertise: fading, remembered location, a 5000 ms display time, the link colours, the fore colour and centred text. The other file's theme also points at an `Objects.LTNotificationBox` type; it should point at this class instead.

Right now the class exposes properties backed by fields such as ixFade, ixRememberLocation, ixVisibleFor and the link colour fields. Nothing sets those fields when an instance is built, so they hold type defaults: false, zero, empty colours. The designer attributes describe other values, so "Reset" and default serialization disagree with the real state. I'll add a parameterless constructor that calls InitializeComponent and then assigns each field the value its attribute states. That means Fade and RememberLocation true, VisibleFor 5000, ActiveLinkColor red, LinkColor blue, VisitedLinkColor purple, ForeColor SystemColors.MenuText and TextAlign MiddleCenter. I'll also add the standard IContainer overload that chains to it and registers the instance with the container, which is what designer-generated code calls.

Setting the fields directly rather than going through the property setters avoids any side effects the setters might trigger before the form is shown. That still needs a check against the setters. The theme class elsewhere must reference SmartLibrary.LTNotificationBox rather than Objects.LTNotificationBox. A test should construct the box both ways, assert each property matches its DefaultValue attribute, and confirm the container overload adds the instance to the container.